The login road test walks a new character through the tutorial and takes a warp three times: at the attendant, at the Fusion Portal, and at the lair's exit. Each time it spells out the same sequence by hand. The character turns left, walks up, waits, clicks, checks that a WARP option appears and clicks it. The only differences are the timings and the failure message. Please fold the repetition into one shared piece so the three warps read as one step each. The test must behave exactly as it does now: same frame counts, same checks, same messages.

The test now has three nearly identical blocks. Each calls Mouse(-1f, 0f, n) to turn left and MissionTests.Hold("up", m) to walk. It waits with Engine.RunFrames(k), sends Host.Key("mouse 0") to open the NPC's window, asserts Until(" WARP", 200) with a message naming what should offer the warp, and then clicks " WARP". Only the turn frames (2, 5, 4), the walk frames (250, 336, 130), the settle frames (100, 50, 50) and the subject of the message change. The duplication is the whole problem. Nothing is broken, but any change to how a warp is taken has to be made three times, and the tutorial body is hard to scan.

I'll add a small static helper next to Mouse and Until. It takes turn, walk and settle frame counts plus the name used in the message, and performs that exact sequence. The message is assembled as who + " offers its warp". I'll pass "the attendant's window", "the portal's window" and "the lair's exit" so the three failure texts stay exactly as they are. I'm keeping it a plain parameterised method rather than a table or loop over warp descriptions. The warps sit between other steps, such as the Selnorix talk and the Buttercup fight, so they can't be iterated, and inline calls keep the narrative order visible.

Some nearby sequences look similar but stay as they are, like the turn right, walk up 20 frames toward Selnorix. They don't end in the WARP check, and forcing them into the helper would need flags. The 200-frame wait for " WARP" stays fixed inside the helper because all three uses share it.

No other file changes. Mouse, MissionTests.Hold, Until and Host are already reachable from this class. To check the refactor, the test run should look the same as before: the same checks follow each warp ("Talk to Selnorix.", the ENTER_SUCC packet), and if a warp isn't offered, the failure names the same NPC or exit as it does today.